When the current entry is a customization layout page, the lookup for its matching entry in the user's customization definitions searches for the wrong entry type. As a result, customized pages are never matched. The lookup should find page entries by name, so customized page layouts are actually picked up.

Right now, when currentEntry's name starts with CA_CustomizationManagerDef.GetPagePrefix(), the code filters allCstmzDefForUser.Entries for an entry of type AlfaViewEntry.Types.ViewDef with the same name. The second lookup, where selectedEntry is still null, uses the same filter. These prefixed names are page entries, so the type test is probably what keeps selectedEntry null and pushes the code into its fallback path. The fix is to compare against AlfaViewEntry.Types.Page in both places. That matches how other code treats pages, for example the AllowMoveContentPageItems visibility check. The name comparison stays as it is.

This is part of a wider rename of entry types: ContentArea becomes ObjectView, diagram types become GraphicView, and workspaces use Workspace. Any remaining ViewDef uses still need a check. A test should build a user customization that holds a Page entry with a prefixed name and assert that both lookups return it. It should also assert that a same-named entry of another type is not matched.